The alarm settings form hard-codes its pin count and name size instead of taking them from the alarm settings record, so the two can quietly drift apart. A doc comment also refers to a predicate by an unclear name ("bbq") that readers cannot trace. Both should be brought back in line with the code they describe.

Right now ALARM_PIN_COUNT is the literal 64 and ALARM_NAME_SIZE is the literal 32, declared locally next to ALARM_FIXED_COUNT and the input and rule offsets. These sizes describe stCfgFileAlarmSettings, so if that struct's layout changes, FillGUI and the code that reads the pins and names would walk the wrong sizes without any warning. I'll bind the two constants to PIN_COUNT and NAME_SIZE on stCfgFileAlarmSettings. I'm keeping the local constant names rather than replacing every use site, because that keeps the change small. The fixed-rule count and the two offsets stay literals for now; they belong to the alarm record, and I still need to check whether that type has matching members to bind to.

The LockUnavailableCameras summary says "bbq accepts", which is an unclear name. It means IsCameraEnabled, so I'll name that instead. This is related cleanup alongside the other readability edits in this area. A test should confirm the constants still evaluate to 64 and 32, so that the layout and the GUI filling behave exactly as they do today.